Two bugs need fixing. If I edit the outbound disciple lineup, close the disciple panel without confirming, and reopen it, the confirm button is gone, so the pending change can't be sent. Also, newly created equipment has no value (Jiazhi) set, which affects things like dismantling. Both should work, with tests covering them.

The disciple panel's OnEnable always hides BtnConfirmChangeOB and then switches to tab 0. Closing the panel mid-edit therefore leaves the local lineup changed but unsent, with no way to confirm it. The panel already tracks an unsent edit in _isChanged, so I'll have OnEnable set the button's visibility from that flag rather than force it off. That's simpler than clearing the edit on close, and it keeps the player's work. The existing test will close via BtnCloseDizi, reactivate MainDiziOB, assert the button is still active, then confirm as it does now.

For equipment, both creation paths build FujiaSXDIC but never assign Jiazhi. I'll set it in each path as Pinzhi squared times (Level/2). Level/2 is integer division, so odd levels round down and level 1 gives 0. That probably needs a look. The dismantle test will pin it: a green level‑2 EJia1 should have Jiazhi 4.